Labels set to Right horizontal alignment land one label-width too far right of their pivot, and labels set to Bottom land one label-height too far below it. Their placement should mirror Left and Top, so that the label starts right at the pivot plus margin. Also, a position past the end of a polyline currently falls back to the first point instead of the last one.

The offset code for HorizontalContentAlignment computes Right as p.X + size.Width + Margin.Left. Left already puts the label wholly left of the pivot, which needs the width subtracted. Right only needs the label's left edge at the pivot, so adding the width leaves a gap as wide as the label. The comment repeats the error with the example of width 40 and pivot 100, giving 140 + Margin.Left where it should be 100 + Margin.Left. Bottom has the same fault, adding size.Height. The fix is to drop the size term from both branches and correct the comment. Left, Center and Top stay as they are. A test should check that Right gives p.X + Margin.Left and Bottom gives p.Y + Margin.Top.

Separately, the point lookup along a polyline falls through when the factor is at or past 1, or when there is a single point. In that case it returns segments[0], which snaps an end label back to the start. Returning segments[segments.Count - 1] is correct for factors of 1 or more, and a single point gives the same result either way. An empty list would still throw on that index as it did before, so that case probably deserves a guard or a look at the callers. A test should confirm that factor 1 returns the last point.